In Довідники > Посади, a new position can collide with an id that another user has just taken. The database refuses the row, but after the message the position stays in the list as if it were saved. The pending changes linger too, so the next position may not save cleanly. A refused insert should leave nothing behind, and the next one should save normally.

In the data model's update path, the SystemException catch shows a message that depends on the update type. For insert and update it then returns at once. So the transaction is never rolled back, the DataSet keeps the added row as pending, and the finally block only closes the connection. Position rows therefore keep the refused entry with its name. Delete falls through to tr.Rollback() and dataSet.RejectChanges(), which is the behaviour I want for every kind. The simplest fix is to drop the early return so that all update kinds take that same path. I prefer this to special-casing insert, or to pulling the failed row out by hand, because the rollback and reject code already exists. The catch comment has to say so now.

The test reproduces the race against the real database. It inserts an empty row through the model, then writes a row with the same ID_POSITIONS directly via SQL, then sets the name and applies the user insert with the message box answered. Afterwards the POSITIONS table in the DataSet must hold no row named 'Тест відмовлений'. A second insert has to land exactly once in the database, which proves no stale pending row blocks it. Cleanup deletes the 'Тест' positions.